The hall tests never exercise the tech upgrade screen's style unlocking. We need a test for the path a player actually takes. Holding a locked style's button without enough Hammond emblems must leave it locked. Holding it with enough emblems must unlock it and charge its cost. Holding an unlocked style must make it the working style. The rebuilt robot must then carry that style's armour and engine. The test scaffolding cannot stage this scene today. It has no way to press and hold a button over several frames, and the tech upgrade manager has no style button to build from.

The shared test base can simulate a click by firing a single pointerClickHandler event on a target. It can also hold a key for one frame. It has no way to press a mouse button, keep it down for a number of frames, and then release it. Style buttons in the tech upgrade screen respond to being held, so a click is not enough. The hall setup also builds TechUpgradeManager with no StyleBoxPre. The manager probably instantiates that prefab once per style into StyleBoxRoot, so with none set the style buttons never exist.

I am adding a Hold helper. It keeps one PointerEventData with pointerId -1, which matches Click, so the same pointer identity travels from down to up. It sends pointerDownHandler, waits the given number of frames, sends pointerUpHandler, and waits one more frame so that whatever the release triggers has settled before the assertions run. I use a shared event object rather than two separate ones because handlers may compare or keep state on it. For the style button I create a BtnStyleUpgrade prefab on a RectTransform, fill its serialized references with Fill as the other prefabs are, and hand it to the manager. Building the style list probably reads sprite tables, so I give TechIconList, StyleIconList, GrayStyleIconList and MechaCGList an empty list in DataPreLoad alongside UAVPreList. Whether an empty list is enough, or any code indexes into it, still needs a look. The flow also probably reaches TutorialManager, so I make one as well, with depth 0 like the other managers.

The edge cases matter. With too few emblems the hold must show the plain-text tip box, and the test has to close it through its ExitButton before holding again. Right after a successful unlock, the working style must still be "1000". A second short hold, after a pause, is what switches it to "1007". The frames in between are probably needed so the second hold is not read as part of the first.

The hall test should pin down several things. The ninja style has an unlock cost of 150. Holding it with the default emblem count leaves it Locked and out of UnlockedStyleList. With 200 emblems it becomes Unlocked, joins the list, and leaves 50. A later hold makes it CurWorkingStyle. Finally, driving MechaUpgradeNPC's rebuild through TFAnimEvent must leave the robot with OriginArmor_Ninja and OriginEngine_Ninja.